The settings-loading routine keeps its SQL text in a local variable called str11. The same variable is reused for two unrelated queries: the registry/location settings query and the later list-and-permissions query. The name says nothing about what the variable holds, which makes the method harder to follow for whoever maintains it next. The variable should get a plain, descriptive name in both places it is assigned and read. This is part of a wider readability cleanup of similarly opaque locals across the project. Behaviour, queries and parameters must stay exactly the same.

In this method a local string, str11, is assigned the first query. That query selects registry rows from registryTable and UNIONs in the voucherNo and SalaryBillNo rows from locations, filtered by @locationId. The string is handed to cmdT.CommandText and the reader is opened. Later the same variable is reassigned to the long UNION of lookup lists (woCompanies, departments, divisions, paymentmodes and others) plus the permission rows, filtered by @userId and ordered by ftype and fentry. It is then set on cmdT again. The name str11 is unclear and gives a reader no hint that it is simply "the SQL being run". I want to rename it to sql.

I'm keeping one reused variable instead of splitting it into two names such as settingsSql and listsSql. The method already reuses cmdT and rdrg0 across both queries in the same way, so a single sql variable matches that pattern. It also keeps the rename purely mechanical. The declaration keyword stays on the first assignment only, and the second becomes a plain reassignment as before. Every read and write of str11 inside the method has to change: the declaration, both CommandText assignments, and the reassignment. I still need to search the rest of the method for any other use of str11, and check that no other local or field named sql is already in scope. Either would break the build or quietly change which variable is meant.

The query text, the parameter names, the Parameters.Clear calls and the values taken from DbModule all stay untouched. A test only needs to confirm that the settings and lookup lists load as before. For example, the voucherNo and SalaryBillNo values for the login location are still read, and the permission flags still follow the user's rights. A successful compile plus one load of the form should be enough.